When a project contains several files with the same name in different folders (for example Picture/Nod/1.jpg and Picture/Sec/1.jpg), the download saves them all to one path in the project folder, so they overwrite each other. Each file should land in its own relative folder.

Right now the target path depends on FileType. A ToolFile gets StorageService.GetValidPath(file.RelativePath) and goes under projectDownloaderPath. Every other file gets only file.Name and goes flat into projectPath. The comment even admits that two files with the same name share one target path. The portal lists project files by bare file name, so same-named files in different folders collide. The flat layout only makes sense for tool data archives.

I'll flip the condition. Only FileType.ToolDataFile uses file.Name, and everything else goes through GetValidPath on RelativePath. That keeps tool files unchanged and keeps tool data archives flat, but gives project files their folder structure. The downloadPath choice stays keyed on ToolFile. I'll check that nested parent directories get created before writing, since they may not exist yet. A test should download two same-named files from different folders through BatchDownloader, with no error, and each file's bytes should match its own portal source at its relative path.